Weekly and monthly period splits of account actuals come out wrong. When the accounting date already falls on the week-start day, the first weekly period is empty instead of a full week, and the period headers disagree with the values. A transaction dated on a period boundary is counted in two adjacent periods. The last period can run past the year end. One of the two split paths also ignores the selected year. Each date should land in exactly one period, periods should stay inside the year, and headers and values should line up.

In the weekly case (iSplitType == 2) the code moves StartDate forward to the week-start day, and the first period runs from the accounting date up to it. When the accounting date is already on that day, the else branch sets StartDate to iAccountingDate itself. The first period then runs from dtAcctDate to dtAcctDate: one day under the current inclusive query, nothing at all once the bound is exclusive. The fix in that branch is to leave StartDate at the sentinel date built from a null DateTime. The loop then falls back to full 7-day periods, as it already does for the monthly case.

The sentinel check itself is unreliable. In case 2 it compares StartDate against a freshly built Date with !=. If Date has no equality overload, that is a reference comparison and is always true, so the restored sentinel would probably be used as the period end. Case 3 only checks StartDate != null, which fails the same way. I'll compare StartDate.Value against Date.DateToInt(Convert.ToDateTime(null)) in both places. In case 3 I keep the null guard alongside it. Comparing integer values tests the date, which is what the code means.

Both queries filter on iDate>={1} and iDate<={2}. Because the next pass starts at the previous PeriodEndDate, a boundary date is counted twice. I'll make the upper bound exclusive (iDate<{2}) rather than move the next start forward a day. Pulling the end back a day would clash with how dtAcctDate probably advances, and the half-open interval is the simpler invariant. The comment above the loop needs to say this.

The year end is LstStartDate, which is dtAcctDate plus one year. A 7-day or one-month step can overshoot it, so the last period would query actuals beyond the year. I'll pull PeriodEndDate, and PeriodEndDate1 in case 3, back until they are no later than LstStartDate. With the exclusive bound, ending exactly at LstStartDate covers the year with no overlap. The loop walks back a day at a time, but the overshoot is at most a month, so the cost is small.

Case 3 passes FConvert.GetYearId(iCompanyId) straight into the table name and never uses iSelectedYear. Case 2 defaults iSelectedYear only when it is negative and then uses it. I'll add the same default to case 3 and pass iSelectedYear, so both branches read the same year's tables.

Further down, the code that builds the weekly periods from AccountingDay(iDayOfWeek) has the same flaw. When the accounting date's weekday matches, first_Day is StartDate, which gives a zero-length first period. It should be StartDate plus 7 days, so the first period is a full week, matching the values loop. Otherwise the header count and the value count drift apart. Its comment also needs updating, and I should check whether other callers rely on the old first_Day. Tests should cover these cases:
- An accounting date on the week-start day gives a first period of 7 days, and the header list is the same length as the value list.
- A transaction dated exactly on a boundary is counted once.
- The final period stops at the year end.
- A case 3 call with a given iSelectedYear queries that year's tables.
- A start date off the week-start day still gives a short first period.